In the RapidLab 348 parser, two local variables are named `_Labno` and `_LabNo`, differing only in case. The second one actually holds the test code taken from each result line. The names are easy to confuse and hide what the code does. They should be renamed to reflect their real contents, with parsing behavior unchanged.

Right now the parser keeps the sample's lab number in `_Labno`. Separately, once `_Labno` is set, for each result line that passes the `_Is10_2` and length-over-15 check, it stores the first ten characters, trimmed, in `_LabNo`. That second value is the test code: it is appended to `Machine + "_"` to form `objMac.Param`, while `objMac.LabNo` takes `_Labno`. Two names one capital letter apart invite swapping them by mistake, and a reader could assume `Param` is built from the lab number.

I'll rename `_LabNo` to `_TestCode` at its declaration, at the substring assignment, and in the `Param` concatenation. This is purely a rename, so the substring bounds, the result cleanup and `objMac.LabNo` stay as they are. The sibling RapidLab_348 parser has the identical pair and needs the same rename. Other analyzer parsers with misleading names such as `dtentry`, `orgname` and `testname` get matching cleanups. No behavior changes, so existing parsing tests should produce the same `Param` and `LabNo` values as before.